The Invoke wrapper in this SOAP client tracks its call-retry state in a flag named `retry`. The flag is set true when a call succeeds, so the name says the opposite of what it means and misleads readers. Rename it so the name matches its meaning. Behaviour must not change.

Right now Invoke logs the web call and then calls base.Invoke. If that throws a WebException, it tries again inside a second try block. If that second attempt also fails, it makes a third call with no catch. The local `retry` begins false and becomes true only after a call returns. So every `if (retry == false)` check really means "the previous attempt did not succeed". The name suggests that true means "retry needed", which is backwards. It is easy to misread, and someone could "fix" the logic the wrong way. Renaming it to `succeeded` makes the three-attempt flow read correctly.

Inverting the flag's meaning would also work, but it would mean touching every condition, and that adds risk. A pure rename keeps each comparison and assignment exactly as it is. The sibling Invoke wrapper that uses `bRetry` has the same problem and should get the same name for consistency. Other vague locals elsewhere in the project could get clearer names too. No test should see any difference. At most, a check can confirm that a call failing twice still makes a third attempt and that its exception still propagates.